The stat getters in PlayerData (GetFlyForce, GetRunSpeed, GetAtk, GetDef, GetDecOli, GetItemMax, GetOliMax, GetLifeMax) each add up the matching field across PlayerCarComp and then add the player's own base value. The local accumulator in every one of them is called "dl", which says nothing about what it holds and makes the methods harder to read and review. I want the accumulator given a clear, descriptive name in all eight getters. Behaviour, return types and results must stay exactly the same.

Each getter starts an accumulator at zero, loops over PlayerCarComp by index, adds the relevant component field (flyForce, runSpeed, atk, def, decOli, itemMax, oliMax, lifeMax), and returns that total plus the player's own field of the same name. Seven of them use double and GetItemMax uses int. The only problem is readability: the accumulator is called "dl" everywhere, and that name is unclear. It hints at none of the "total of component contributions" meaning.

I'll rename it to "sum" in all eight methods. That name fits because each variable is just a running total before the base value is added. I'm keeping the scope to a rename. The methods are obviously duplicated and could share a helper that takes a selector, or use a LINQ Sum. But that changes structure, could add allocations in code that may run per frame, and is more than this asks for. The loop stays as it is, and GetItemMax keeps its int type.

"sum" is a new local name, so it could clash with a field or property called sum in PlayerData. I'll check the class for that before renaming, because a local would quietly shadow it. Each rename sits entirely inside one method body, so no callers change. The doc comment above GetFlyForce and the following summary block stay as they are.

No behaviour changes. If the project has any tests for these getters, they should still pass without edits. A useful check would pin down that each getter returns its base field when PlayerCarComp is empty, and base plus the component total when there are components, including the int case for GetItemMax.